Saving an inspection record fails with a null reference error when the zone or hull map has no earlier progress record logged for the system. This happens on the first save for a new zone or hull, which blocks routine data entry. With no previous record, the save should go ahead, and the task-type mismatch check should be skipped instead of crashing.

In both branches, zone-based and hull-map-based, I fetch the latest logged record with GetLLVIRLog(...).OrderByDescending(x => x.CreatedDate).FirstOrDefault() and then read lastProgressIR.TaskTypeCode right away. FirstOrDefault returns null when the log is empty, so the first save for a zone or hull throws. The comparison is only meaningful when a prior record exists. Without one there is nothing to mismatch, so the whole block that checks WorkstepProgressed should not run. Putting a null guard in the same condition as the TaskTypeCode comparison does exactly that, short-circuits the dereference, and keeps the nested logic as it is.

The same pattern appears in CompareTaskTypeCode and in another controller that compares against mInspectionRecordBO, so I'm guarding those the same way to keep behaviour consistent. Tests should cover a save with an empty log (no exception, no mismatch error), a save with a matching prior task type, and one with a differing type while the step is not progressed, which should still go through the existing mismatch handling.